The weighbridge module should read the POS database name from the main application registry settings, under the value VagaPOSNazivBaze. That keeps it with the other connection settings, away from the scale-device settings in the \Vaga subkey, so administrators can find and set it in a predictable place.

Right now, when the weighbridge module starts, it builds ConnString from PrinoMexStatic.EvvarenRobnoVagaServer and EvvarenRobnoVagaBaza. It then calls HelpMethods.GetKey for "VagaNazivPOSBaze" in the "\Vaga" subkey, with "EvvarenPOS_2009" as the default, to get the POS database name for ConnStringPOS. The \Vaga subkey is now where VagaPostavke reads and writes the scale's serial port, copy count and delivery-note unit, through VagaRegistryNames.SubRegKey. A database name does not belong among device settings. Other connection-type values, such as TransferiRESTServer, are read from the root with an empty subkey.

So I move the lookup to the root key and rename it VagaPOSNazivBaze. The default stays EvvarenPOS_2009, and the connection string is built the same way. The catch is that any installation which already set the old value under \Vaga will quietly fall back to the default. That needs a migration or at least a release note, and other code that reads the old name still needs a look. A test should check that a root-level VagaPOSNazivBaze ends up in ConnStringPOS, and that the default is used when the value is missing.